Asking GetString for any language other than Japanese currently throws KeyNotFoundException, because there is no English table yet. Until English text exists, callers in those languages should receive the Japanese string so screens keep working rather than crashing.

GetString returns a Japanese string when the language is Japanese. For every other language it indexes languageTypes[LanguageType.English][inType]. As the existing comment admits, languageTypes has no English key, so any non-Japanese request throws KeyNotFoundException. The fix belongs in this else branch. I use TryGetValue on languageTypes for the English key and, if it is missing, fall back to japaneseStrings. I prefer this to adding an empty English dictionary or catching the exception. An empty table would still throw at the inner indexer. A catch would also hide a real missing StringType.

Because the fallback is conditional, it goes away on its own once an English table is registered, and nothing else needs to change. One gap remains: a StringType missing from whichever table is chosen still throws, as before. Tests should pin down three things. A non-Japanese language with no English key returns the Japanese text. Japanese behaves as it did. Once an English entry exists, it is the one used.